The hero panel on the campaign map puts the wrong perks in the perk board. The cell-to-perk lookup does not agree with how the board was laid out when the hero section was built. Perks can land in a transposed or shifted cell, and a perk meant for the other hero can fill a cell. Each cell should show exactly the perk that was placed there for the current hero. At the same time, this screen's code should use the readable member names the rest of the campaign screens now use, so it builds and reads consistently.

When the hero panel refreshes, it walks `perkGrid` with two indices, `i` and `j`. For every non-null cell it looks up a perk in `ZXHeroPerk.perksById` whose `BoardRow` equals `(byte)i` and whose `BoardColumn` equals `(byte)j`. If it finds one, it restyles the cell. So the lookup treats the first grid index as a row and the second as a column, both counted from zero, and it accepts a perk belonging to any hero.

That is not how the board is filled. `BuildHeroSection` indexes the grid by column first and row second, from zero. The perk's own `Col` and `Row` count from one, and only perks available for the current hero are placed. The refresh therefore asks a different question than the builder answered. On a non-square board a cell picks up the perk from the mirrored position. Because of the off-by-one it can also pick up a neighbour's perk. When both heroes have a perk at the same coordinates, `FirstOrDefault` returns whichever comes first in the dictionary, which may be the wrong hero's. I'll confirm the exact indexing in `BuildHeroSection` before settling the predicate, since the two must mirror each other.

The fix I want is to express the lookup in the same terms as the builder. It should match `Col == i + 1` and `Row == j + 1`, and require `IsAvailableForCurrentHero`. The byte-typed `BoardRow`/`BoardColumn` pair offers a tempting alternative: keep those fields and just swap the indices. But that would keep two coordinate systems for the same board, and nothing would tie them to what the builder used. Matching on `Col`/`Row` means a perk is found at exactly the cell where it was put. Storing the perk on the cell when building would be another route. It is a bigger change, though, and the refresh path here already searches the dictionary, so a corrected predicate is enough. I'll rewrite the comment above the lookup to state the indexing convention. The old comment about byte casts becomes wrong.

The edge cases stay as they are. A null grid cell is still skipped, and a cell with no matching perk is still left untouched. If data ever placed two perks for the same hero on one cell, `FirstOrDefault` would still pick one silently. That is a data problem, not something this lookup should hide or handle.

The rest of this file moves to the member names the other campaign screens use. On the hero dialog's window, `von`, `voq` and `voy` become `AddContent`, `AddButton` and `Show`. `rfu` on the attack command becomes `GetDefaultParams`, and the mission wrapper's `BaseMission` becomes `Mission`. These are pure renames with the same arguments, so behaviour should not shift. I'll have to check that every other caller of the old names is updated too, or the build breaks. The comment on the string overload of `FindMission` needs to name `Mission`. It also needs to keep warning that a null `Mission` makes the comparison throw, because that stays true.

For testing, I'd build the hero section for each hero type and then refresh. For every perk of that hero with `Col` c and `Row` r, the cell at grid position [c−1, r−1] should be styled with that perk. A perk of the other hero at the same coordinates must not be used. A board with unequal width and height should be part of the test, since a square one would hide a transposition.